The filter dialog's "Davon verwenden" rule, which decides how the limit is applied (all, the first …), is not remembered between sessions. Only the numeric limit comes back, so users must pick the rule again every time. The chosen rule should be saved and restored together with the limit.

Right now clsVFUserOpt keeps mintFiltLimit. SetToFrm writes it into frm.txtLimit, and GetFromFrm reads it back with CultInt. The combo that picks the limit's rule, frm.cboLimitCrit, has no field behind it, so its selection is lost. My plan is to add an integer field next to mintFiltLimit that defaults to 0, meaning "all". GetFromFrm stores cboLimitCrit.SelectedIndex in it, and SetToFrm applies it through the existing SetCbo helper before the limit text is set. I use SetCbo rather than assigning SelectedIndex directly because the class already provides it, and it probably guards against an index that is out of range.

One edge case: SelectedIndex returns -1 when nothing is selected, and that value would be stored. I still need to check how SetCbo handles -1. The field also has to be written and read wherever the other options are persisted, probably SaveVT3 and its matching load. A test should round-trip a non-zero index through save and load, and confirm that older data without this value falls back to 0.